During a fatality, the slow-motion and rapid-hits countdowns no longer track real seconds. The timing assumes a fixed half-speed time scale, but a fatality puts the time scale back to 1 every frame. The result is that the countdowns run about twice as fast as they should. The fatality state can also get stuck, and the GUI can be left disabled after drawing. Timers should count in real seconds no matter what the time scale is.

Right now `_slowMotionTimer` and the slow-motion branch of `_rapidHitsTimer` subtract `Time.deltaTime * 2.0f`. The comment explains this: time scale is 0.5, so doubling the scaled delta gives real seconds. That only holds while the scale is exactly 0.5. The fatality code sets the scale back to 1 each frame, and in that case the doubled delta drains the timers twice as fast. I want the countdown to be independent of whatever the time scale happens to be. Subtracting `Time.unscaledDeltaTime` does that directly. Adjusting the multiplier to match the current scale would break again as soon as anything else changes the scale. The paused checks on `IsPaused` stay as they are. Unscaled time keeps running while paused, so those guards matter more now. The rapid-hits branch that runs when slow motion has not started I leave alone. Both comments need rewording so they no longer describe the compensation.

While I'm in this file, I'll fix two more things. In the branch that handles an active fatality, I clear `_isFatality` before calling `DisableFatality()`, so the flag cannot stay set. At the end of the GUI drawing I reset `GUI.enabled` to true alongside `GUI.skin`, so a disabled state does not leak into other OnGUI code. Whether `DisableFatality` itself already clears the flag still needs a look. A test should check that the slow-motion timer drops by real elapsed time at both time scale 0.5 and 1, and does not drop while paused.